When an item's text contains a link, the part before the link, the underlined link and the part after it are drawn as separate pieces. They don't line up like one continuous string: gaps or slight overlaps show around the link, and spacing drifts along the line. The item should look like a single line of text, with the link underlined and coloured in place.

Right now the row text is split into three parts around the clamped `LinkArea`. Each part is drawn with `TextRenderer.DrawText`, and `x` advances by `TextRenderer.MeasureText(...).Width`. Those widths are whole pixels, and GDI measurement adds its own spacing even with `NoPadding`. So each seam between pieces can pick up a few pixels of error, and the link ends up visibly offset from the text around it. I'm switching the drawing and the measuring together to GDI+ on `e.Graphics`, using a clone of `StringFormat.GenericTypographic`. That format gives tight, unpadded glyph metrics, so `DrawString` and `MeasureString` agree with each other. I'm also making `x` a float so fractional widths add up without rounding at each step.

GenericTypographic drops trailing whitespace when it measures. A prefix like "Visit " must still push the link right, so I add `MeasureTrailingSpaces`. `NoWrap` keeps each piece on one line inside its rectangle, which runs out to `bounds.Right`. `LineAlignment = Center` takes the place of the old vertical centring. Colours stay as they were, just passed through a `SolidBrush` that is disposed next to the font: link colour on the middle part unless the row is selected, otherwise highlight or window text. Empty parts are still skipped. A test should cover a link in the middle of text that has spaces on both sides, a link at the start and at the end, and a selected row. In each case it should check that the pieces meet without gaps and use the expected colours.